In LeftNavPanel, clearing the selection from code during a request does not stick. If code sets the selected ID to empty, a later read in the same request still returns the ID from the hidden field or from markup. Once code has set or cleared the selection, that choice should win for the rest of the request, and the other selection widgets should behave the same way.

The getter treats idSelectedLater as the cached choice only when it is non-empty. An empty string therefore means both "nothing chosen yet" and "code deliberately chose nothing". When code assigns "" after the control is on a Page, the getter sees an empty cache. It falls through to _selectedItemTextBox.Value and the other fallbacks, so the old selection comes back.

I could store a sentinel value such as null in idSelectedLater, but other code probably reads that string, so changing its meaning is risky. I'll add a separate boolean instead. The setter sets it to true in the Page-present branch, after EnsureChildControls, so both non-empty and empty values count. The getter then skips the fallbacks whenever the flag is set. The pre-Page branch, where idSelectedInHtml comes from markup, must not set the flag. The tab and menu widgets share this getter and setter pattern, so they need the same fix. A test should set the selection to "" with a posted hidden value present and check that the getter returns "". It should also check that reads before any code set still fall back as before.